The XzArchiveSettings constructor bindings convert the incoming byte array inconsistently: one wrapper uses a different array helper from the other, and one applies a byte[] cast by hand. Both should convert the array the same way, so the wrappers stay in step and still build.

Today ctor_001_XzArchiveSettings calls SiApiArray_EF141D2F.ToProtoArray on iarg_0 and casts the result to byte[] before passing it to the XzArchiveSettings constructor. The sibling wrapper does the same conversion through SiApiArray_0D384B23. The explicit cast suggests the helper once returned something less specific than byte[]. I am switching the sibling wrapper to SiApiArray_EF141D2F as well, which probably means that helper now returns byte[] directly. That makes the cast redundant noise, so I drop it and pass the result straight through. The long and check-type arguments and the catch blocks stay as they are.

This only compiles if ToProtoArray on SiApiArray_EF141D2F really yields byte[], so I need to check its signature. The other wrapper's file should no longer need its Aspose.WrpGen.Utils import, and I should confirm nothing else there uses it. A test should build XzArchiveSettings from a byte array through both entry points and check that the bytes arrive unchanged.